On the currency purchase buttons, the description label fills in the reward type only the first time it is drawn. If the button is redrawn with a different reward type, the old name stays in the label. Each redraw should show the current reward type.

Right now the redraw code calls Replace on textDescription.text itself, swapping "[resource_type]" for myData.rewardCashType. After the first call the label no longer holds the placeholder, so every later call finds nothing to replace. If myData changes, for example when the object is reused for another product or the data is refreshed, the description keeps the first reward name. The fix is to read the label's original text once, store it in a new descriptionTemplate field, and build the text from that stored copy on every redraw.

I cache the template on first use with a null check, not in Awake, so the field is filled exactly when textDescription is first used. This probably works as long as nothing else writes to the label before this method first runs; if something does, that written text becomes the template, which is worth checking. A test should redraw with two different rewardCashType values and check that the label shows the second one.